The technician diagnostic tool looks for DSM's files under the wrong per-user folder. Its app-data, service-documents and log checks all look under a "PelnoTro" folder in roaming AppData. DSM writes its data under "Synerex Alnolor" (for example, "Synerex Alnolor\DSM" and its Logs). As a result the tool reports missing directories and missing logs, and attaches no logs, even on a healthy machine. The checks should inspect the folders DSM actually writes so their results can be trusted.

The diagnostics view model builds three paths from Environment.SpecialFolder.ApplicationData. RetrieveAppDataDirectoryDiagnostics uses "PelnoTro/{0}", with DSM or DSMFT depending on FieldTestMode. RetrieveServiceDocumentsDirectoryDiagnostics uses "PelnoTro/{0}/Config/ServiceDocuments". The log scan uses @"PelnoTro\Logs". The first-run setup in DSM, which now lives in a UserFiles helper split out of App, builds "Synerex Alnolor\DSM" and uses a separate folder for DSMFT. So the diagnostic tool and the application disagree on the root folder name. Every existence check on those paths fails, and the log scan never finds error, mcp-error or printout_generation logs.

The fix is to use "Synerex Alnolor" in all three places. I keep the existing format strings and the DSM/DSMFT switch unchanged, so only the root folder name changes. I considered sharing a single constant with DSM's own setup code, but the tool is a separate executable, so I keep the literal strings for now. The folder name contains a space, which is harmless inside Path.Combine. The log path still uses a backslash while the other two use forward slashes, matching how each was written before. I also pin Encryption to VALTEMEX.Core.Encryption with a using alias. The config-file check reads the encrypted DSMConfig.xml, and the unaliased name is probably ambiguous among the imported namespaces.

A test should run the private checks by reflection against a temporary ApplicationData root. Under Mono, that root can be redirected through XDG_CONFIG_HOME. The test should lay out "Synerex Alnolor\Logs" with error.log holding an ERROR line, a clean mcp-error.log.1, and a printout_generation log dated five days back. It should then assert the failure message, the per-file details including the missing-log entry, and which log filenames are collected for attaching.